The FormatDate rewriting step corrupts unrelated code. Any occurrence of the text "FormaDate" in the input, such as an identifier, string literal or comment, comes out as "FormatDate". The step should change only the FormatDate calls it actually rewrites and leave everything else as written.

The loop finds each FormatDate call. If the call is not followed by ".toString", it swaps the name for the placeholder "FormaDate" so the same call is not matched again. Otherwise it folds the ".toString" arguments into the call, still under the placeholder name. At the end, a blanket Replace turns every "FormaDate" back into "FormatDate". The fault is that "FormaDate" is ordinary text a user can write. So a literal or identifier containing it is caught by that final Replace and silently changed.

I'll keep the placeholder-and-restore approach, because the loop depends on the placeholder no longer matching the search. I'll change the marker to "Format\u0001Date". A control character like that is very unlikely in real source, so the final Replace only touches markers the loop inserted. The comment and all three uses need to change together. A test should show that text containing "FormaDate" passes through unchanged. It should also check that both call shapes are still rewritten to "FormatDate" and that the loop still terminates.